Two problems in the crop media dialog. Opening the source media sets "SelectedMedia" on the active work item, but the temporary-state guard wraps the dialog's own work item, so the active work item keeps the stale selection afterwards. Also, loading media without a valid picture still replaces the current source media and leaks the model that was built for it. Both should leave the dialog's state as it was.

When opening the source media, the code gets the active work item from the activation service. It writes "SelectedMedia" into that item's State and enables its "MediaOpenMedia" command. But the VolatileState scope is built on WorkItem.State, the dialog's own work item. So whatever rollback that scope does lands on the wrong state, and the active work item keeps a selection it should only hold for the duration of the call. The fix is to build the scope on activeWork.State, the same object the code writes to.

In the load path, _sourceMedia is overwritten before the new CropMediaDialogModel is checked. When HasValidPicture is false the method returns null, which leaves _sourceMedia pointing at media the dialog never displays, and the new model is never disposed. I'll keep the earlier media in a local, and on failure dispose the rejected model and restore _sourceMedia. _cropMediaModel is already untouched on that path. The hash calculation enabled on the new media stays as it is. A test should load valid media, then invalid media, and check that null is returned, the first media is still the source, and the rejected model was disposed.